Several things go wrong on the invoice screen. When items are added, the default quantity of 1 sometimes lands in the wrong column. The batch lookup for an item looks in the previous year's database even when the current database already holds a matching purchase line. Totals stop part-way when a grid row has no item serial attached. Selecting a customer with a credit limit but a blank balance raises an error. Quantities, batches, totals and the credit-limit warning should all behave correctly in these cases so users can build invoices without errors or wrong figures.

When items are added to Grid1, the code sets price, place and the other fields by column name, but it writes the default quantity of "1" to Cells[3]. That index only matches the qty column if the grid layout never changes, so I'll address the cell by the name "qty" like its neighbours. The later recalculation already reads Cells["qty"], so the two will agree.

The batch lookup starts rem at the stock balance and walks the pinvd rows newest first, starting from index 1. It breaks when rem <= bql and otherwise subtracts bql. After the loop, though, it tests only rem > 0. When it breaks on a line, rem is usually still positive (the comment's own example stops with rem 10), so it falls into the branch meant for stock left over after every purchase line. That branch searches a database named one less than App.TransName, and it throws if the name isn't numeric. I'll record whether the loop found a line and enter that branch only when rem > 0 and nothing was found. A range check on rem can't stand in for this, because a positive rem means different things depending on why the loop ended. If the loop runs out and rem is exactly 0, the fallback branch is still skipped, as it is now.

In Calc, each row with a code runs a taxp query built from Grid1.Rows[x].Tag.ToString(). A row whose Tag is null throws there, and the outer catch abandons the totals for every later row. I'll treat a null Tag as an empty tax from the item table. A taxp already stored in the row still takes priority. The rows this affects are probably rows typed in by hand or rows whose serial was never set. This needs a look, but the guard is correct either way.

Where a credit limit is set, double.Parse(Cbal.Text) fails if the balance box is empty. I'll treat an empty balance as "0" before the comparison. This writes "0" into the box itself, which I think is acceptable because zero is the balance. Tests should check four things: quantity lands in qty on a grid with reordered columns; a balance covered by current purchase lines returns the current batch without touching the prior database; a Tag-less row doesn't stop the totals; and a limit with an empty balance shows no error.